The thread option names are unclear: `Default` and `UiThread` are vague, and `AsnyOfPublisher` is misspelled. Users choosing where a subscriber runs should see clear, consistently cased names that say whether it runs on the publisher's thread, the UI thread or a background thread.

This mapping translates the context-layer `ThreadOption` into `EventAggragetor.Abstraction.ThreadOption` with a switch expression. Any other value throws `NotImplementedException`. Today the names are `Default`, `UiThread` and `AsnyOfPublisher` on both sides. They say little about where a handler actually runs, and one has a typo. I am renaming both enums together to `PublisherThread`, `UIThread` and `BackgroundThread`, and the switch maps each new member to its abstraction counterpart. I prefer a straight rename over keeping the old names as obsolete aliases. Aliases would give one enum two names for the same integer value, and a switch over it would then have duplicate arms.

I still need to check that each new name keeps the meaning of the member it replaces. In particular, `Default` should really mean dispatch on the publisher's thread, and `AsnyOfPublisher` should really mean a background thread. Every other use of either enum, such as subscribe calls, the dispatcher code and any serialized values, has to be updated too. A test should go through every member of the context enum, check that it maps to the abstraction member with the same name, and check that an out-of-range value still throws.